When an object has no rn but has a dn, the rn is derived from the dn. That derivation is wrong for dns whose last segment contains a bracketed name with slashes, such as "uni/tn-a/rsx-[uni/tn-b/ctx-c]". It returns only "ctx-c]" instead of the real relative name. The fallback should ignore slashes inside square brackets, both when writing XML and when loading it, in every class that has it.

Today the empty-rn fallback calls Regex.Replace(dn, "^.*/", ""). The greedy ".*" eats everything up to the very last slash in the dn. ACI relation and target names often embed a whole dn inside square brackets, so the last slash can sit inside those brackets and the rn comes out truncated. The same expression appears in the WriteXml path, under either the Dirty-mask check or the All-only check, and in the "rn" case of the attribute reader. It is repeated identically across many classes, so every one of those sites needs the same fix.

I keep the one-line Regex.Replace form and change only the pattern. It becomes a .NET balancing-group expression: it counts "[" and "]", and the (?(d)(?!)) conditional makes the matched prefix end at a slash where no bracket is left open. The greedy loop still backtracks to the last slash at bracket depth zero. A per-character scanning helper would work too, but the pattern swap keeps every call site uniform.

Tests should pin down several cases:
- A plain dn like "uni/x/rsooBCons-a" still gives "rsooBCons-a".
- A bracketed dn keeps its whole bracketed segment.
- Nested brackets are handled.
- A dn with no slash at depth zero is left whole.
- Behaviour with unbalanced brackets is checked, and probably just documented.

The dn-before-rn attribute-order dependency in the loader is not addressed.